When a battle starts, the map layout is placed, but its goals are never applied. The kill target, crate count, and time limit that rate the mission's stars stay unset or stale. Battles should take these goals from the chosen layout, so that star ratings and the clock match the map.

Right now Main calls Map_New.Instance.Map_Set with Challenge_MinMission and then goes straight on. Nothing copies the layout's goals from Challenge.Instance.Challenge_Map_RW into the challenge state. So Challenge_Kill, Challenge_Box_RW_Max, time_Max and the WarTime_time1 countdown keep whatever they held before. The fix is to read these right after Map_Set, which is probably where the layout gets chosen, and write Map_RW_Kill_Enemy, Map_RW_GetBox and Map_RW_Time into them. One value sets both the war clock and the time-star threshold, so the two can't drift apart. The layout can be null, possibly in the tutorial or the special modes, so I guard that case and keep the existing values there.

A battle test should start a story mission through the normal flow. It should then check that the kill target, crate max, time_Max and WarTime_time1 equal the layout's fields. The test harness now boots from Logo and uses the real GameDataManager and Screen_QH instances, so the battle starts the way a real one does.